In the tax relief information screen, the local that holds the `ElementBasedItemDecorator` is named `dividersProvider`. This is misleading: it draws no dividers and only applies margins, since its background provider is null. The name should describe what the object actually is, so readers aren't confused, and it should match the naming used on the sibling pension screens.

Right now the setup builds a `TaxReliefInformationViewMarginProvider` and passes it to `ElementBasedItemDecorator` with a null background provider. The result goes into a local named `dividersProvider`, which is then added to the RecyclerView and given `ViewModel.Elements` alongside the adapter. The object is an item decoration that sets margins, not a provider of dividers, so the name contradicts the comment right above it. The other pension screens (single payment submit and identity check) have the same misnomer, and I'm renaming those to `itemDecorator` in the same pass so all of them read alike.

This is a pure local rename. The constructor arguments, the `AddItemDecoration` call, and the order of the `UpdateData` calls on the adapter and the decorator all stay the same. Because the variable is local to this method, nothing outside the file references it. All three uses of the variable are updated. No new test is needed beyond checking that the screen still lays out with the same margins.